The date pickers in the mideNix forms (the date box and the "paydate" column) open a calendar from valteRen. Callers in different namespaces each construct a calendar from their own module or path, so behaviour is inconsistent. All callers should use one shared calendar dialog. Each picker should keep returning a yyyyMMdd date when the user applies a choice.

Right now textBoxDate_MouseDown and the "paydate" column handler each build a valteRen.FormCalendar("C", this.is_today) and show it modally. If getApplyChecked() is true, they read the chosen date. Elsewhere the same dialog is reached in several ways: an unqualified FormCalendar inside valteRen and garreDex, a fully qualified mideNix.Lanrerel.FormCalendar, and valteRen.FormCalendar from mideNix. I want one calendar in the Lanrerel namespace. It will keep the same constructors (storage location, optionally with a yyyyMMdd or slash-separated date) and the same getApplyChecked/getSelectedDateShortForm contract. That way every call site needs only its type name changed. I will not add a using alias, because mideNix and valteRen already have classes with the same short names, and explicit qualification avoids that ambiguity.

The other call sites have to move as well: the date-from and date-to boxes, the note-date grid, and valteRen's own pickers. valteRen's FormTreeViewSetName call has to be qualified as mideNix, probably because that class lives in mideNix. Tests should drive these handlers the way a user would. Applying a date must write yyyyMMdd. Cancelling must leave the field unchanged. An initial is_today that fails to parse must fall back to today.